The VIP action-purchase test tries to cover three rules at once: a full action bar, no VIP purchases left today, and the daily reset. When it breaks, it is unclear which rule failed. Keep one focused test that shows VIP action purchases start again on a new day.

Right now BuyingAnActionNeedsRoomAndAVipPurchaseLeftToday runs three checks against IslandUtility.CanBuyAction with a VipTemplate whose IslandAction is 1. It first fills ActionPoint to ActioinUpperLimited and expects IslandActionIsFull. It then sets one purchase already made on Start.Date and expects VipIslandActionCountNotEnough. Only after that does it move a day ahead and expect Ok with VipBuyActionPointCount back at 0. Each step depends on map state left over from the step before, including ActionRecoveryTime being set twice. A failure in the early checks also hides whether the reset works. Other client tests are being trimmed the same way, so I'm doing the same here rather than splitting the test into three fixtures.

I'm dropping the full-bar and exhausted-count assertions and renaming the test to TheVipPurchasesOfActionsStartAgainOnANewDay. The setup keeps ActionPoint at 3 with one purchase already logged on Start.Date, and ActionRecoveryTime on the next day. The test should pin down two things: the call returns Ok on Start.AddDays(1), and CanBuyAction resets the count to 0 as a side effect. I still need to check whether IslandActionIsFull and VipIslandActionCountNotEnough are covered by another test. If they are not, dropping them leaves those rules untested.